After each command the host reports only the scene that is active at the end, so a scene that loads and is replaced within the same command never appears. Every scene loaded during a command should be reported in load order, and a reload or restart should count as a new scene. The bootstrap "Init" scene should not be reported at startup.

Right now `Changes()` reads `SceneManager.GetActiveScene()` and prints a "scene" line only when its handle differs from the stored `_lastScene`. This samples state once per command, so a scene that loads and then hands off to another within one `EngineLoop.Step()` is lost. I'd rather record events than compare snapshots. I'll hook `SceneManager.sceneLoaded` in the startup method and append each loaded name to a list. `Changes()` then prints every name in order and clears the list. A reload adds a new entry, so restarts still show up without any handle tracking.

At startup, `FirstScene` is loaded as bootstrap noise, so after the first step I remove one occurrence of it. `List.Remove` drops only the first match, so a later reload of Init in that same step would still be reported. I need to check whether `EngineLoop.Reset` or `StaticState.Restore` clears the `sceneLoaded` subscribers. If not, repeated startups would stack handlers and duplicate entries. A test should drive a command that loads two scenes in a row and expect both lines in order. It should also check that a reload prints the same name again and that Init is absent from the startup output.